The weapon-shop cell setup in StageWeaponController uses a vague variable name, obj, and a redundant "as GameObject" cast on Instantiate. The same habits recur across the UI scripts. This code should read clearly without changing behaviour, since the tutorial depends on the cell names like "weapon_num3".

In the weapon cell loop, StageWeaponController instantiates WeaponObject with a generic Instantiate call that already returns a GameObject, then casts it again with "as GameObject". It stores the result in a variable called obj. The cast does nothing. The name obj says nothing about what the object is, which is one weapon cell in the grid. I am renaming it to cell to match the same pattern in WindowCardsController. I am dropping the cast here and at the other Instantiate sites in EndFuelWindow, CardsWindow, VideoAdNotReady and WindowPauseController, so the cleanup stays consistent across the UI code. Wholesale refactoring, such as pulling cell creation into a shared helper, would touch behaviour and is out of scope.

What must not move is everything the rest of the game depends on. The cell name stays "weapon_num" + i, because the tutorial looks cells up by that string. The parent stays WeaponInner and the scale stays 1. The click listener is still attached only when WeaponBuy is active, and it still calls BuyWeapon with the copied index temp, not the loop variable. A quick check should confirm two things: the tutorial still finds "weapon_num3", and each buy button buys its own weapon.